When the VSPD setup finds an existing com0com entry in the Windows uninstall list whose display name does not indicate the expected installation, it is supposed to launch that entry's registered uninstaller. At present it never does. The lookup asks the registry for a value name that no uninstall entry has, so the launch step is always skipped, yet the search still reports that it found an installation. Stale or mismatched installs should be removed as intended. The surrounding event declarations and confusingly named parameters and locals should also be made readable, without changing behaviour.

SearchInstallKey opens HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall and walks the subkeys. It skips any entry without a DisplayName, and any entry whose DisplayName does not contain the first argument, compared case-insensitively. For the first matching entry, it sets Result when the name also contains the second argument. Otherwise it reads a value from the subkey and, if the value is non-null, starts a Process with it. A second loop further down repeats the same logic. The value it reads is "PLACEHOLDER_VALUE_NAME", and no uninstall entry carries that name, so programPath is always null. The method still returns true, so callers like the install routine believe the situation is handled while nothing has actually run.

The root cause is only that wrong value name. The documented value for an entry's uninstall command is "UninstallString", so I read that in both loops. Installer-specific values or DisplayIcon would be guesswork. UninstallString is the one every well-formed entry is expected to have. While I'm here, the parameter names PasswordBuff and NotContant say nothing about their role. I rename them to ProductName and InstalledName and update the XML doc and the inline comment to match, so the intent of the second argument is clear: a name that marks the installed driver, in this case vsp0com.exe.

The events use hand-written add/remove accessors that combine and swap the delegate in a CompareExchange loop. That is what the compiler already generates for a field-like event, so replacing them with plain event declarations keeps the same subscription semantics and removes about sixty lines. Once the backing fields installVSPDHandler and createPairHandler go away, every raise site has to refer to the event itself: both success paths and the final result in the install routine, the task-fault continuation, the outer catch, and both calls in CreatePair. The null-check-then-invoke form at each site stays as it is. Changing how events are raised is beyond this task.

The rest is local renames with no behaviour change. _Process becomes processes in KillDproxyProcess, w becomes succ in SetupPair, and in the bus query QueryBusInfomation becomes request and Device becomes recordLength. The last one matters for readability, because that integer is the byte length of each record in the chain and also the step to the next one, and the old name hid that. The buffer-growing loop on error 122, the frees and the offsets stay the same.

Edge cases: an entry that matches ProductName but has no UninstallString still reaches the null branch, starts nothing and returns true, which is unchanged. UninstallString values often contain quotes or trailing arguments, such as an executable path followed by switches. How the Process is configured after construction still needs a look to confirm that such a string launches correctly and is not treated as a single file name. The method also stops at the first matching entry, so an entry that is not the com0com driver but happens to contain the same substring would be uninstalled. That is existing behaviour and outside this change.

A test should set up a fake uninstall entry whose DisplayName contains the product substring but not the installed marker, with an UninstallString. It should check that the launch is attempted, that the method returns true and that Result stays false. A matching entry whose name contains the marker should set Result and launch nothing. An entry without UninstallString should launch nothing. For the events, subscribing and then unsubscribing a handler, and checking that InstallVSPDEvent and CreatePairEvent still fire with the same arguments on success and on failure, pins down that the accessor replacement is transparent.